Under Mono, deleting the last resident of a flat with F4 leaves the site screen stuck. After saving, switching to another flat and back does not show the remaining resident correctly, because the grid is left sitting on its new row. Separately, a site page that was scrolled and then left comes back laid out wrongly. Both should behave as they do on .NET.

The F4 handler currently casts dgCurrent.CurrentRow.DataBoundItem to a DataRowView and calls Delete() while that row is still current. When it is the last data row, Mono's grid keeps the current index where the row was. That index now points at its new row, so the grid starts a row there, and the next refill of the list cannot leave it. I plan to hold the DataRowView first, clear dgCurrent.CurrentCell so the grid has left the row, and only then delete it. The shared new-row handler in the main module probably also needs a guard so it skips AddNew when RowCount is not above the manager's count. Mono enters the new row before a bound list's rows are in.

For the tabs, Mono drops a hidden page's scroll offset but keeps its child boxes' positions. It then lays the site group out from those shifted positions. Resetting AutoScrollPosition to Point.Empty in tcSite's Deselecting handler avoids that. The test should delete the last resident, save, click another flat and then the first one again. It should then assert that one tblKisi row remains and that dgKisi lists only "Zeynep".